When a user likes, unlikes or deletes a moment in this view, only this view's local list and counters update. Other open screens that show the same post keep showing a stale like count or the deleted moment. The wanted outcome is that every view stays consistent right away.

Today, after a successful unlike, the handler sets momentData.IsLiked to false and decrements LikeCount, clamping it at zero. Like does the reverse, and delete removes the item from viewModel.MomentList inside DispatcherUtil.BeginInvoke. None of this reaches the other parts of the app. The app already has an MqttEvent singleton that carries post-level events. It probably has a like-count dispatch keyed by room and note, and a remove-moment dispatch, so I reuse those instead of adding a new notification path or making other views poll.

I dispatch only on the success path and only after the local state is updated. That way subscribers get the already-clamped LikeCount, and the event carries momentData.RoomId and momentData.NoteId. The delete event fires right after the remove, still on the dispatcher thread. I still need to check how subscribers react to an event coming from their own view. A test should confirm that one like/unlike sends one event with the right count, that a failed request sends none, and that deleting notifies listeners exactly once.